In the intervention note dialog, there is currently no way to watch the video for an intervention while entering or reviewing its notes. A clinician has to leave the dialog and find the video somewhere else. The note grid's button panel should offer a Video button that opens the video for the intervention of the focused note. The button should be usable only when that note's intervention actually has a video, and not while the note's group, problem and intervention numbers are still incomplete. This keeps the reference material next to the note being written.

The dialog's designer file now builds the note grid container, the grid and its view, and the memo editor. It binds the grid to noteBindingSource over an InterventionNoteDataTable. The container's ButtonPanel is docked on the right, but the form puts none of its own buttons there, and nothing reacts when the focused note row changes. To offer a video, I need a button in that panel and a hook that fires when the current note changes.

In the designer, I add a SimpleButton named videoButton to noteGridContainer.ButtonPanel.Controls. It starts disabled, sits at (4, 58) at 77 by 23, and is labelled "Video". I wire its Click to videoButton_Click and noteBindingSource.CurrentChanged to noteBindingSource_CurrentChanged. I use CurrentChanged on the binding source instead of a grid view focus event, so the enable state follows whatever row is current, however it got there. The code-behind finds the current intervention and enables the button only when that intervention is non-null and HasVideo() returns true. On click, it opens the URL from VideoManager.GetInterventionVideoUrl through MainForm.Instance.RunExternal. The field declaration goes alongside the other designer fields.

The edge cases are new rows and partly typed rows. There, GroupID, ProblemNumber or InterventionNumber may still be DBNull, and reading them through the typed row would throw. So the lookup checks Row.IsNull on each column first and returns null, which leaves the button disabled. Starting with Enabled false covers the moment before any row is current. One thing to check: CurrentChanged may not fire while the user edits the number cells of the row that is already current. If it doesn't, the button state can lag until focus moves, and that probably deserves a look.

A test should open the dialog on an intervention that has a video and focus its note. It should then check that the Video button becomes enabled, and that it stays disabled for a note whose numbers are incomplete or whose intervention has no video.